When this object-type view takes its background initialisation path, its controls are built and wired up on a worker thread rather than the UI thread. That causes cross-thread problems with the Windows Forms controls. Any failure during that initialisation disappears silently. Some events on the type-menu row collection control also seem to reach both a generic handler and the specific one, so selection and language changes may be handled twice. The view should build its controls on the UI thread, report initialisation errors instead of hiding them, build itself only once, and handle each item-select and language-change event exactly once.

Right now the background path creates a BackgroundWorker with only a DoWork handler. init_worker_DoWork sets Application.CurrentCulture and the thread's CurrentCulture and CurrentUICulture to Manager.InterfaceCultureInfo, then calls InitFDControls directly. So all the control creation, event wiring and the Localize call run on the worker thread. Windows Forms controls belong to the thread that creates them, so this is the root problem. BackgroundWorker also stores any exception from DoWork in the completion arguments, and nobody reads them, so errors are lost.

I'll keep DoWork limited to the culture setup and move InitFDControls into a RunWorkerCompleted handler. BackgroundWorker raises that handler on the thread that started it, which here is probably the UI thread. I could instead marshal the call with Invoke from inside DoWork. That would keep the worker blocked while the UI thread does the real work, and the error would still be swallowed. The completion event is the cleaner fit. In the handler I check e.Error first and rethrow it wrapped in an InvalidOperationException that keeps the original as the inner exception. Then I call InitFDControls only if loaded_ is false, so a view that another path has already built is not built a second time. One consequence is that Localize now runs under the UI thread's culture, not the culture set on the worker. The comments in DoWork and above the Localize call have to be updated to say so, and I should check that the UI thread already carries the interface culture.

Inside InitFDControls, before subscribing rowCollectionControlTYPEMENU_OnItemSelect and rowCollectionControlTYPEMENU_OnLanguageChanged, I remove Piece_OnItemSelect and rowControl_OnLanguageChanged from the same control. My guess is that the generic handlers are attached somewhere else earlier. Detaching them makes sure only the specific handlers respond. If they were never attached, removing them does nothing, so the detach does no harm either way. I still need to look at where they are attached to confirm the intent.

A test should check three things. First, InitFDControls runs on the UI thread, with InvokeRequired false on the built controls. Second, an exception during initialisation surfaces as an InvalidOperationException and is not dropped. Third, when loaded_ is already true the completion handler builds nothing. It should also confirm that one item selection and one language change each produce exactly one handler call on the type-menu control.